The survey store still uses the survey enums from an older DataAccess utility namespace. These are completion state, nesting level, question type and logical operator. The rest of the app is moving to the shared enums in TelviVo.DataModel.Enum. Two parallel sets with different member names make it easy to compare or assign a value from the wrong set. Switch the store to the shared enums so everything uses one definition. Section completion flags, group nesting, sub-survey handling, filter evaluation and datetime defaults must behave exactly as they do now.

The store imports TelviVo.DataAccess.Utility, and its survey logic uses enum members with older names. SetGroupCompletionFlag sets each master group to Completed, Incomplete or NotStarted. The section builder tags the root, child and grandchild groups as First, Second and Third. The question view-model builders switch on QuestionType.TableRepeater. Filter evaluation compares against LogicalOperator.AND. Default answers special-case QuestionType.Datetime. The required-question check looks for Completed sections and skips NotStarted ones. The file also imports TelviVo.DataModel.Enum, so both vocabularies are reachable at once. Nothing prevents one part of the app from writing a value from one set while another part reads it through the other.

The fix is to use the DataModel.Enum members and drop the utility import. The mapping must keep the meaning. Completed becomes Complete, Incomplete becomes Active, and NotStarted becomes Inactive. The three branches in SetGroupCompletionFlag keep their conditions unchanged, and only the assigned member changes. For nesting, First, Second and Third become Level0, Level1 and Level2. This has to match the group model's scoring code, which currently filters on Group, Subgroup and Question. That model needs Group mapped to Level0, Subgroup to Level1 and Question to Level2. Otherwise UpdateScoresForGroups would roll scores up in the wrong order, and GroupActualScore would pick the wrong entry. So I am changing that file in the same pass.

I considered keeping the old enums and aliasing them, or casting between the two sets. That keeps the duplication the task is meant to remove. Casting also hides mismatches, because an int cast compiles no matter which set it came from. Referring directly to the shared members lets the compiler flag every leftover use once the old import is gone. I am not changing any logic here. I am only renaming members.

A few places need care. QuestionType.TableRepeater becomes SubSurvey in two switches. One builds the repeater question and its hidden sub-survey questions. The other wires subSurveyMasterQuestionId. Both must move together, or sub-survey questions would fall through to the default case. In the filter code, passedFilter starts true only when there is at least one condition and the operator is And. It is then updated per condition with AND or OR. The new And member has to keep that seeding, so an empty filter still fails. These renames assume the shared enums carry the same underlying ids, because they are cast straight from QuestionTypeId and LogicalOperatorId. That is probably true, but I still need to check it against the DataModel definitions. The Datetime to DateTime branch keeps its clamp-to-MinValue/MaxValue behavior.

Other files follow the same pattern. The survey question view model swaps Dropdown for Select, List for MultiSelectCheckboxes and Document for File. It also replaces YesNo with PopulatePreviousAnswersType, with Yes mapped to Allow and No mapped to Hide. It drops the DataAccess.Enum and repositories imports. Any remaining file that imports the utility namespace for these enums still needs a look before that namespace can go.

Tests should check the mappings that matter. A master group with all required groups answered should be Complete. One with some answers should be Active, and one with none should be Inactive. Root, child and grandchild sections should get Level0, Level1 and Level2, and scores should roll up from Level2 to Level0. For filters, And over true and false should fail, Or over false and true should pass, and an empty condition list should always fail. The new rules tests already rely on LogicalOperator.Or and the shared Operator values, so they should be extended in that direction.